Only editors built on the payroll-specific record editor can save a record's extra-field values together with the record. Editors that derive straight from the general record editor have no way to do this. Every record editor should be able to save its extra fields after the record is written, through the same save call.

Today `Grava(VinculoIEx dados)` lives in `RadarRegistroEditor`. It calls `Grava()`, then returns if `dados` is null or nothing is selected. Otherwise it reads the `Id` property of `Selecionados[0].Editado` by reflection, converts it with `Convert.ToUInt32`, sets it as `dados.IdRegistro` and calls `IExBiz().GravaVinculo`. None of it depends on the open company or on anything payroll-specific. It uses only `Grava()` and `Selecionados`, which belong to `RegistroEditor`. So I move the method unchanged into `RegistroEditor` and bring its `using` lines for `WK.Radar.Biz` and `WK.Radar.Objetos` with it. I don't duplicate it in each editor. `RadarRegistroEditor` inherits it, so its existing callers should keep compiling. I still need to check that the forms project can reference those namespaces without a circular dependency.

The edge cases stay the same. A null `dados` or an empty selection saves only the records. Only the first selected record gets the link. A record type without an `Id` property would fail at the reflection call. A test should use an editor deriving directly from `RegistroEditor` and check two things. Saving with a `VinculoIEx` should store the link with the saved record's Id. Saving with null should store no link.